Any player can fetch the log of any finished game through GetReplayLog, including games whose players marked the replay private. The replay listing already hides private replays from others. The log request should do the same: only the game's players may read a private replay's log.

Today the handler looks up a running game only when gameId is set. It fails while that game is not over, and otherwise goes straight to reading the log. A missing gameId skips that check entirely. Nothing asks whether the replay is private or whether the sender played in the game. So a watcher who cannot see the replay in the listing can still pull its log by gameId.

I want to reuse the listing's rule, InGame(sender) or IsPublic() on the replay entity, instead of inventing a separate check. To do that I need to load the entity by id. I'll add a static Find(long?) on GameReplayEntity that returns null for a null id, so a missing gameId now yields no replay and fails. A gameId with no replay record fails the same way, with one message that doesn't say which case applied. The running-game check stays first. The test should cover a private replay: a watcher gets Fail, and a player gets a log containing EndGame.